When the subscription order list reloads after a checkout, the order that was just checked out is not scrolled into view, even when it is in the list. The user has to hunt for it in a long list. The list should bring that order into view whenever it is present.

Today the reload clears `orders`, refills it from `rows`, and looks up `target` as the row whose `Id` equals `checkout`. It then scrolls only if `target` is non-null and `checkout` is null or empty. Those two conditions almost contradict each other. A match against an empty `checkout` needs a row with an empty Id, which is probably never true for real orders. So in practice the scroll never fires, and the checkout row stays wherever it lands. The condition looks inverted rather than deliberate.

I'll make the scroll depend only on whether a matching row was found. An empty or null `checkout` then simply finds nothing, and no scroll happens, so no separate guard is needed. I'm not touching the selection or focus logic here; `RefreshOrdersAsync` handles focus on its own path. A test should cover two cases. After a reload with `checkout` set to an order id present in the rows, `ScrollIntoView` is called for that row. With no checkout, or an id absent from the rows, nothing is scrolled.